Two things in the base circuit element are wrong today. Reading a number back from an element's scope text (its current, voltage and so on) returns a rounded value, because the text is written for display with an SI prefix and a few digits. Tests and callers that compare that number with the real current or voltage get the display rounding, not the actual value. Also, polygon shapes are drawn as open polylines, so the closing edge is never drawn. Readings should give the exact value, and polygons should be drawn closed.

Today `GetScopeValue` takes `GetScopeText(index)`, finds "= " and parses what follows with `EditInfo.TryParseUnitText`. The text comes from `Utils.getUnitText`, which is built for display, so the value comes back rounded. Giving every element a numeric accessor would mean touching every `getInfo`. I would rather keep the one text path. While `GetScopeText` runs, I set a thread-static flag on `Utils` that makes `getUnitText` write the value with the "R" format, invariant culture and no prefix. Because the flag is `[ThreadStatic]`, the updater thread and the UI thread do not affect each other. I clear it in a `finally` so that a throwing `getInfo` cannot leave display text in exact mode. The "R" output still has the form "number unit", so the existing parse should still work. NaN and infinity probably fail to parse and fall through to `double.NaN`, which is acceptable.

`DrawPolygon` currently flattens `p.Points` into a float array and calls `DrawPolyline`, so the last point is never joined back to the first. I will hand the `Polygon` straight to `g.DrawPolygon`. I still need to check that `IGraphics` has that overload and that each backend closes the shape. The new test helper records each element's drawing operations and looks for them in the canvas drawing, so the recorded operation kind matters as well.

`getBasicInfo` returns 3 as "the next free slot", but the slot numbers are written by hand anyway. I will make it `void`. Every subclass that uses its return value then has to be looked at and changed. I will also add doc comments to the empty virtual methods saying what an override is for. The `Draw` comment will say that each element draws its own posts. Tests should check two things: `GetScopeValue(0)` on a resistor equals `getCurrent()` exactly, not only to a few digits, and a drawn polygon comes out as a closed shape.